In the operations file (the operation form), pressing "Añadir categoría" should open the category dialog cleanly. Today it seems to treat the new line as if it were an existing one: it can raise a message on opening, and cancelling the untouched dialog can still ask a question. Adding a category should open with no message, and cancelling without changes should ask nothing. The same form's income dialog also needs coverage: a method and a 615 percentage set there should be saved with the operation and shown again when it is reopened.

In frmCategoria_Load the form calls CargarCombos and only afterwards checks whether CategoriaSeleccionada is null to decide whether it is editing an existing line. Filling the combo raises SelectedIndexChanged, and that handler starts a new line. So by the time the check runs, CategoriaSeleccionada is probably no longer null even when the caller handed nothing in. The form then takes the existing-line path and sets cboCategorias.SelectedValue from an idtipo that does not belong to any stored line. That would explain a message on opening and a save question on cancel from the "Añadir categoría" button.

My fix is to read CategoriaSeleccionada into a local flag before CargarCombos runs, and to branch on that flag. Only a line passed in by the caller counts as existing. I considered stopping the SelectedIndexChanged handler from firing during load with a loading guard. That would touch more of the form and could break the existing-line path, which relies on the event firing during load to fill in the rest of the line. Capturing the state up front keeps that behaviour as it is.

For the tests I will use the operations form fixture: create an operation with NuevaOperacion, open frmOperacionesMant in edit mode, and show it wrapped in SinMensajes. The first test presses btnAnadirCat_Click inside EnDialogo<frmCategoria> and clicks btnCancelar on the untouched dialog. No message may appear at any point.

The second test covers the income round trip, because it shares the same dialog-over-form path. It sets cboGeneraIngresos and cboIng61 to "S" and opens frmOperacionesIngresosMant. There it ticks chk5, types 45 in txtPorcentaje615, and accepts both the dialog and the operation form without a message. It then checks in the database that ING_OGI_METODO and the truncated ING_PORCENTAJE_615 on PROYECTOS read "5|45". Finally it reopens the form and the dialog and checks that the percentage shows 45. Truncating the value in the query avoids trouble with decimal formatting. Whether the existing-category path still loads the stored type correctly is worth confirming by hand.